When the loading-screen interstitial is checked or shown, the code asks the Facebook and Tencent (GDT) ad networks whether they have an ad loaded even in builds for the other region. A network that does not serve that build should never be consulted, so that a missing or unused network cannot break the loading ad.

Right now both the "is a loading interstitial ready" check and the branch that shows it test `m_hlInterface.loading_fb_pop_switch` and `_facebookImp.isInterstitialLoaded` before `ServiceConfig.IsOverSea`. The GDT branch likewise tests `_adGDTImp.isInterstitialLoaded` before `!ServiceConfig.IsOverSea`. So a domestic build still reads the Facebook wrapper's loaded state, and an overseas build reads GDT's. That is pointless at best. It is probably harmful if a network's wrapper is not set up, or does work in its getter, outside its own region. `IsOverSea` is a plain static that defaults to false (domestic), so it is the cheapest and safest test.

The fix is to put the region test first in each of these conditions, so `&&` stops before any network is touched. Gating on region at construction time would also work, but it is a wider change, and whether the wrappers are always created still needs a look. The truth value is unchanged, since all three operands are reads. One thing is left alone: in the domestic case, `m_hlInterface` is still read in the GDT branch. Tests should set `IsOverSea` each way and check that a loading ad from the other region's network is neither reported ready nor shown.